When collection and data source creation partly fails, the rollback also deletes cores that already existed and were only reused, because every core id gets collected. Only cores newly created during this call should be rolled back, so existing cores survive a failed request.

Inside the per-request lambda, once a coreId is resolved, the code writes it onto datasourceReq.coreId so that ValidateAndCreateDataSource binds the data source to the collection. It also adds the id to coreIdsList every time. That list becomes coreIds, which the rollback in CreateCollectionAndDataSource deletes on a partial failure. If a request arrives already carrying the same coreId, the core was not made here, yet it still gets collected and would be deleted. The comment "only cores that got a positive id are collected" hides this problem.

The simplest signal I have is comparing the incoming datasourceReq.coreId with the resolved coreId before overwriting it. I add to the list only when they differ, then assign as before. That means the check has to happen before the write, not after. The comment needs rewording to say only cores created here are collected. The list is still unordered.

A test should pin down a partial failure where one request had its coreId preset. That core must be left out of coreIds and survive the rollback. A freshly created core must still be included.